Cells declare horizontal stacking under two different names, `StackDir.Horiz` in most places and `StackDir.Right` in the SigmaDSP input cells. I want a single horizontal stacking direction that every cell uses. This filter cell should also stop importing namespaces it has no need for, so everything still builds once those names are consolidated.

This EQ cell tags itself with `StackingAttribute(StackDir.Horiz)`, and the input cells use `StackDir.Right` to mean the same thing. I am folding both into one `StackDir.Horizontal` value, which means every stacking attribute has to switch over in the same change. That includes the limiter, memory read/write, mixer and sub-harmonic cells. If I kept `Horiz` as an alias, the ambiguity would stay alive and new cells would keep picking different spellings, so I am removing it outright. One thing still needs a look: whether any saved project or serializer stores the direction by its enum name. If one does, files written with `Horiz` or `Right` will need mapping.

While I am in this file I am also dropping `Analog.Memory`, `Analog.FilterCollection` and `Analog.Alg.BaseAlg`. Nothing in the class appears to use them, and the attribute references are fully qualified anyway. Pruning them cuts coupling to assemblies the cell does not need. The check for this change is that the solution builds with no remaining `Horiz` or `Right` references. The EQ cell should still report horizontal stacking when the layout code reads its attribute.